Curve projection onto a mesh works out "nearest point on the mesh" in its own way. It should use the same nearest-point lookup as other curve/mesh queries, so results stay consistent. It should also cope with an empty mesh instead of relying on a failed triangle lookup.

Right now, for each sample along a curve, the loop calls spatial.FindNearestTriangle. It skips the sample when that returns a negative id. Otherwise it runs MeshQueries.TriangleDistance on the triangle and appends TriangleClosest when the square root of DistanceSquared is within radius. That duplicates a nearest-point routine that CurveMeshQueries.NearestMeshPoint already provides. The broader cleanup of routing callers to shared helpers points the same way: callers are moving off the OrientAndAlign wrapper and onto IsoCurveBuilder.JoinAndOrientPolylines directly. So I'll call NearestMeshPoint(mesh, spatial, sample) and compare its distance to the sample against radius.

The catch is the tid < 0 guard I lose. That case probably arises mainly when the mesh has no triangles. I'll handle it once per curve by adding mesh.TriangleCount == 0 to the existing null/empty-curve skip. Whether NearestMeshPoint tolerates other lookup failures still needs a look. A test should cover three things: an empty mesh yields no projected points, samples exactly at radius are kept (the comparison is <=), and samples beyond it are dropped.